When a player confirms a city investment, the cost saved for that city can differ slightly from the cost the investment screen showed. The screen can show $800K while a different figure is saved. The saved cost should be exactly the figure shown, so what players see matches what they are charged.

In the "change_city_invest_ok" handler, tmpInvestment is computed with the same factors as setInvestment: InvestmentCostPercent, InvestmentConstValue, name_value plus 10 raised to 0.8, and the busi/tour levels. The trouble is the trailing /100f*100f. It sits inside the float expression, before the int cast, so the two steps cancel and the value is never cut to a multiple of 100. The cast only drops the fraction, and invest_cost ends up a little off from the figure setInvestment shows. I'll apply the 0.01f scale inside the float, cast to int, and multiply by 100 after the cast, so the truncation really happens. Writing it exactly as the displayed cost is written, 0.01f rather than /100f, matters. A value near a boundary of 100 could otherwise truncate differently through float rounding. A shared helper would be cleaner, but matching the expression is the small fix, and I'll update the stale comment.

A test should click plus until the screen reads "$800K", confirm, and then check that both g.gl.UserCity invest_cost and the server's InvestCost are 800. How the server stores the cost probably needs a look so the two agree.